Adding a new component to the logic context forces us to regenerate and hand-edit the shared Entitas generated files. Every new indexed component renumbers the component lookup, and it also touches the central contexts and event-systems files, so unrelated work conflicts on them. Components such as the AI component should be able to carry their own index and event wiring. These central files should only need to know that the component exists.

Right now the Contexts partial adds every entity index inline in its initialization method, one AddEntityIndex call per indexed component, with the name constants listed above it. ContextsExtensions is a plain static class, so every GetEntity/GetEntities helper has to live in this one file. EventSystems is also non-partial and adds every event system directly. Any new component therefore means touching these shared files, which invites merge conflicts and regeneration churn.

I want the AI component's index to be written next to the component, in Generated/AIComponent.Generated.cs. Here I keep the AI name constant in its alphabetical spot and call a partial method, _initializeAIEntityIndex, at the same position the inline AddEntityIndex would have taken, so index registration order is unchanged. I make ContextsExtensions partial so the AI lookup helpers can sit in that file too. I'm using a partial method rather than, say, reflection-based discovery. If the implementation is missing, the call simply compiles away and nothing breaks. EventSystems gets the same treatment for DelaySkillEffect. The lookup file is renumbered along with this. A test should confirm that the AI index is registered under the "AI" name once that file exists, and that the GetEntity helpers resolve through it.